The rewards tests in the home-base session check the free daily panel only in ordinary play. Nothing checks how it behaves while the name tutorial runs. While that tutorial is on, the panel should stay hidden. Once the player enters a name and the tutorial ends, the panel should come back and show what is still unclaimed, such as the free chest. Without a test for this, a regression could leave the panel hidden for good after the tutorial, or show it over the tutorial. New players would meet either one on their first session.

The rewards test class runs as one ordered session from the home base. It covers missions and the task list, achievements and daily rewards, and the daily-rewards test ends by waiting for the server to record day 1 in `dailyRewardsChainData.claimedIds`. No test yet drives a fresh start into the name tutorial while daily rewards and the free chest are pending. So nothing pins down that `_freeDailyPanel` hides during the tutorial and comes back afterwards with what is left.

To get that situation without a new fixture, I want to reuse the editor states feature. "save days" writes the current state, which is probably `days.json` under `StatesDev` in `persistentDataPath`. I edit that JSON with `JsonNode`. The regular free chest time goes to 0 so the chest is ready. The streak count goes to 2 and `claimedIds` is emptied, so days 1 and 2 are waiting. `tutorialStagesDone.openGlobalMap0` is set to true so the global-map stage counts as done. Then "load days" restarts the game. I edit the file rather than add a server-side hook because the state file is already the path the editor uses, and it keeps the test self-contained. Loading restarts the session, so this test has to run last. Its name starts with E so the name-based orderer puts it after the others. The class summary should say that the last test loads a state that starts the next session.

After the load, I wait for the game state to leave `Location`, with a frame limit of 100. Then I wait up to 3000 frames for `tutorial_enter_name_hello` to appear in the UI description. I claim day 1 through the task list's daily-rewards dialog and close it, then check that the panel's chest item is absent. A small helper, `ClaimDay`, sends the three messages: open the dialog, click the row item by its `#day` index, close. It exists so the two claims read the same.

Ending the tutorial goes through the name dialog. I tap past the greeting, run a few frames, type "Rex", then send `OnChanged` and `OnDoneClicked`. I then wait until the server state JSON holds `"enterName0":true`. Waiting on the server, not the client, avoids a race where the UI has moved on but the stage is not yet recorded. Then I claim day 2 and assert that `ScreenLocal(Clone)/_freeDailyPanel/_chestItemPrefab(Clone)/_claimText` reads "Free chest". That proves the panel came back and shows the remaining free chest, not nothing.

The test pins down two things. The panel must be hidden while the tutorial runs, even after a claim. Once the tutorial ends, it must show the free chest. Edge cases I still need to watch: whether the saved file name and path match what "save days" actually writes, and whether the index after `#` selects rows as I expect. Only this test file needs new `System.IO` and `System.Text.Json.Nodes` imports. No game code should need to change if the behaviour is already right.